The settings test checks only that the sound, music and tips labels read on or off after toggling. It never checks that the toggles actually change what the player hears. A regression could leave music playing or effects firing while the labels say "off", and the test would still pass. The test should also prove that music starts after the hospital loads, that an opened gift box plays a sound, and that switching sound and music off really silences them.

Right now the settings scenario calls ToggleSoundButtonClicked and ToggleMusicButtonClicked and then checks only the SoundFxInfoLabel, MusicInfoLabel and TipsEnabledLabel texts. Nothing looks at AudioManager.Instance, so the label state and the real audio state could drift apart with no test catching it. I want to pin down the audible effect through the sources the manager exposes, MusicSource and FxSource.

Before toggling, I need a baseline. The music starts two seconds after the hospital loads, so I advance with Play.Seconds(3) and assert that MusicSource is playing and FxSource is not. To get a real effect I need something in the game that plays one. Opening a gift box does: AddGiftBox(GiftBoxType.Basic) followed by GiftBoxClicked should leave FxSource playing. ConfirmRewardsButtonClicked closes the reward screen, and another three seconds lets the effect finish so it doesn't leak into the later check. Going through a gameplay action is better than calling a play method on AudioManager directly, because it covers the path that actually respects the setting.

After toggling both off, I assert that MusicSource.volume is 0. The music may be muted rather than stopped, so checking isPlaying could be wrong here; volume is probably the right signal, though I should confirm how the toggle mutes it. Then I open another Basic box and assert that FxSource is not playing, and confirm the rewards so the later logout part of the test starts from a clean UI. The box has to be added fresh each time because the first one is consumed.